The arch view model no longer builds against the current modeling and logging libraries. Its visual types, arch properties, settings class and log levels have all been renamed or reshaped underneath it. The section export used for printing also looks in the wrong places. It searches for the trim line by a file-name-derived setup index instead of the line drawn beside the base. It exports the gum where the arch tag for that aligner number is wanted. I want the view model working against the current types and producing a correct printable section. I also want the tooth and hover materials to be overridable instead of always rebuilt.

Right now this class is written against the old Arcad visual family: BaseArcadVisual3D, ToothArcadVisual3D, BracketArcadVisual3D, AttachmentArcadVisual3D and GumArcadVisual3D. It reads Arches and OwnerArches straight off visuals, and IsVisible for on-screen state. Settings.Default is unqualified, and it logs through ArcadLog with LoggingLevel.Loading. The modeling side now exposes the Galronex family, and the arch is reached through ParentTheModel.Arch. Most of the work is therefore a mechanical retyping of every OfType, cast, pattern match and parameter, including SplitAligners and ActualSplitAligners. The settings also need to come from Properties.Settings, and the split log goes to GalronexLog at INFO. Each rename should be checked against the modeling project rather than guessed.

Two pieces of the split logic depend on members that changed shape. The start stage used to be the last aligner keyed below firstAligner.Objectives.First().Key. I will instead find the tooth's aligner whose Objective is that first objective, and compare against that aligner's key. This adds a second way to throw: the lookup fails if no aligner carries the objective, on top of the existing failure when nothing lies below it. The stage filter compared Transformation.Hash, and I will compare Transformation.Value instead. I need to confirm that Value compares by content, so that identical poses are not treated as moved.

In the section export, the query behind originalShowItems is lazy and gets enumerated again at the end. It used to take every visual with aligners. I will restrict it to tooth visuals, since those are the ones that use SectionSimulationMode. The per-arch list becomes a filter on ParentTheModel.Arch, and visibility becomes OnScreen.

The trim line lookup is the behavioural fix. The old code searched the viewport's cutting-plane children for a TrimLinePreview. It matched SetupIndex against the last space-separated token of AttachmentFileName with ".stl" replaced. That is brittle, and it ties the trim line to attachments. The line that actually appears beside the base is the one RefreshTrimLine puts in the base's container. So I will look it up in bt.MyContainer by its attached name, the arch name followed by "TrimLine". It will take its own Transform rather than the base's, because it already lives in container space. The guard of more than three trim points stays the same.

The gum export becomes the arch tag. I will find the viewport child named "TAG " plus the upper-cased arch. Then I call UpdateTags(true) so the tag shows this section's aligner number, and look the tag up again, because UpdateTags replaces the visual. When no tag exists beforehand, nothing is added, just as with the gum before. For jigs, the filter now matches JigGalronexVisual3D next to brackets. Attachment VSI visuals are matched on Arch.

ToothMaterial and ToothHoverMaterial gain setters backed by fields. Each getter returns the stored group when one is set, and otherwise still builds the AntiqueWhite/WhiteSmoke default on each read. Other callers of the old names probably need the same retyping, and that needs a look across the project.

Tests should cover several things. An exported section should contain the container's trim line with the line's own transform. It should contain the refreshed arch tag, and leave out extracted teeth. Jigs should appear only when addJigs is set. The start stage should resolve to the aligner just below the one holding the first objective. A stage should count as changed exactly when its transformation value differs. A material that has been set should be returned unchanged.